The drag-and-drop handlers in the settings form name the array of dropped paths "foo". The list-box handlers then copy each loop item into a scratch string "p" before using it. These placeholder names make the handlers harder to read and review, and they hide that the value is a list of dropped file paths. The handlers should read plainly, using descriptive names for the dropped paths and dropping the redundant copy. What each handler does on a drop must not change: which files are accepted, what gets added, and what ends up selected.

Six DragDrop handlers in this form share one pattern. Each calls e.Data.GetData(DataFormats.FileDrop), casts the result to string[], and stores it in a local called foo. Three of them replace a single path: Comparer_DragDrop, the plugin path handler for .WDX, and wlxpluginTB_DragDrop. These only read foo[0] and build a FileInfo from it. The other three are list-box handlers: pluginsLB_DragDrop, wlxpluginsLB_DragDrop and comparersLB_DragDrop. They loop with foreach (string f in foo), assign f to a separately declared string p, and then use p everywhere: for the FileInfo, for GetWDXExtensions or GetWLXExtensions, and for the Plug or WLXPlug constructor.

Nothing is broken, but the names get in the way. "foo" says nothing about what the array holds. The f-to-p copy adds a second name for the same value and a variable that lives outside the loop for no reason. Readers have to confirm p is never used elsewhere before they can trust the loop body. In these methods p is assigned only from f, and nothing after the loop reads it, so it is pure indirection.

I'll rename foo to files in all six handlers and call the loop variable file. In the list-box handlers I'll delete the p declaration and the assignment, and pass file straight to new FileInfo(...), to GetWDXExtensions/GetWLXExtensions, and to new Plug(file, ext, "*") or new WLXPlug(file, ext). I considered a shared helper that pulls the FileDrop array out and filters by extension. That would cut more duplication, but each handler does different follow-up work: setting text boxes, selecting the last item, filling in extensions. A helper would change structure rather than just clarify it. A plain rename keeps every handler's logic line for line the same, which is easy to check by eye. I'm also leaving the existing behaviour of the single-path handlers alone. They index [0] straight away, and in Comparer_DragDrop that happens outside the try block. Changing that is a separate question from naming.

For edge cases, the behaviour has to stay identical. The extension checks still use fi.Extension.ToUpper().Equals(".WDX"/".WLX"/".EXE"). Each matching file in the list-box handlers is still added and selected in turn, so the last one added ends up selected. The comments describing this stay accurate as written. One thing to confirm is that "file" doesn't shadow a field or property with the same name in this form. A local would win, and that would be harmless here, but a clash would be confusing. "files" needs the same check. FileInfo and the System.IO types are used by their type names, so a lowercase local is fine in C#.

Nothing else should need to change. The locals are private to each method, and I'm not touching any signatures or event wiring. The rest of the form may have other handlers using the same foo or p pattern. I should search for them so the naming ends up consistent, but that search is outside these handlers.

A test should show that the rename changes nothing. Dropping several files on pluginsLB, with a mix of .wdx and other extensions, should add only the .wdx entries, select the last one, and fill the extensions box. The same goes for .wlx files on wlxpluginsLB and .exe files on comparersLB. A single-file drop on each path box should still replace the selected item's path when the extension matches. In practice these are WinForms event handlers, so a build plus a manual drag-and-drop pass is the realistic check.